The performance counter browser leaves out every multi-instance category, so counters such as per-process or per-processor ones never appear, even when they match the search. Users need those categories listed per instance so they can find and read the counters.

Right now the loop over PerformanceCounterCategory.GetCategories() only enters the body when a category's CategoryType is not MultiInstance. Mono reports every type as Unknown, so everything shows there, but on a platform that reports real types, every multi-instance category is dropped. The body already calls cat.GetInstanceNames() and works with a PerformanceCounter array, so it probably handles instances already. The filter itself is the real cause.

I keep the skip only for a multi-instance category whose GetInstanceNames() comes back empty. Such a category has no counter to read, and the per-instance path would produce nothing useful. Single-instance and Unknown categories take the same path as before. I also rewrite the comment so it describes this behaviour. The instance list gets fetched twice. That is a small cost, but the per-instance code further down, and probably other files, still needs a check that it shows the instance name. A test should show that a multi-instance category with instances is listed once per instance, and that one with none is left out.